On the friend-employment screen, the total number of hire slots is overstated for VIP players. It shows one place more than the hire flow actually allows. For example, VIP 1 should read 2, not 3. The count needs to match the real cap, so players aren't told they can hire friends they can't.

UIFriendEmployee sets employSum to 1 plus, when VipLevel is above 0, the ExtCookNum from VipLevelDataManager plus one more. With ExtCookNum 2 the label reads 4. The existing comment describes that extra +1 as intended. However, UIFriendItem, which does the actual hiring, caps at 1 plus ExtCookNum. The extra +1 has nothing to back it, so the label promises a slot that every hire attempt refuses with the "full" message. I'll drop the +1 and keep the VIP level 0 branch at just the base 1. I'll also rewrite the comment so it names UIFriendItem's cap and gives the corrected example: ExtCookNum 2 gives 3.

I'm matching the label to the hire logic rather than the other way round. The hire-side cap is the rule players run into, and the label only reports it. A test should start at VIP 1, where ExtCookNum is 1, open the hire screen, and check that employSum reads "2" with no engine errors. It should sit next to the existing test that checks the hire is refused when the slots are full.